When a visit is paid in the patient payment window, every unpaid prescription for the patient (one with HasPayment set and Finish not set) gets marked finished and turned into a retail sale. This happens even when the staff member has not ticked the box to sell the medicine. Prescriptions whose money was not taken should stay open so they can still be sold later.

Right now the payment handler selects the patient's prescriptions where HasPayment is true and Finish is false. For each one it sets Finish, saves, creates a t_retail record with the prescription's total, insurance and advice fields, and copies each prescribed drug into t_retail_material with its usage note. None of this looks at check_BanThuoc. Whether the medicine money was charged depends on that box, so leaving it unticked still sells the drugs and closes the prescription. I'll wrap the whole loop in a check on check_BanThuoc.Checked. That keeps the existing per-prescription work unchanged and only decides whether it runs. The examination's own status update happens apart from this loop, so payment of the visit still goes through. Whether the total shown or charged elsewhere also leaves out the prescription when the box is unticked still needs a look.

The test should open the payment window for a patient first and close it, and then insert an unpaid prescription with HasPayment 1, Finish 0 and a total. It then reopens the window, where the box starts unticked, confirms the dialog with Yes and pays. It should assert that the examination status is 2 and that the prescription's Finish is still false.